The timer tests go back to the home screen in two places, and each place repeats the same four lines of raw menu taps and waits. A reader cannot tell what the sequence is for, and a change to the menu layout or timing has to be made twice. I want the trip home written once, under a clear name, so every test goes home the same way.

In TimerTests, two tests go home by tapping the slide menu icon at (-2.53, 4.5), waiting a second, tapping the Home entry at (-1.4, 3.6), and waiting another second. One test does it after setting a timer, to check that the shade is gone and the controller still holds the countdown. The other does it after deleting the "Timer Set" key. Nothing in the code says these coordinates mean "open menu, choose Home". The same cleanup is happening in other test files: per-file tap-by-name helpers are being replaced by AppRun.Tap(name), and OpenAdvancedSettings is moving onto AppRun.

I could move a home helper onto AppRun too, or make it tap "Slide Menu Icon(Clone)" and "Home Entry" by name. For now I'll keep a small static GoHome(AppRun s) inside TimerTests that uses the exact coordinates and one-second waits the tests already use. Only this file goes home this way, and keeping the taps as they are means the behaviour doesn't change. Both call sites become GoHome(s). The existing assertions still cover the result: the timer shade is absent after returning, and the countdown reopens through the Cancel Timer Button. So no new test is needed, as long as these two tests still pass.